When only the kit part's cost and retail change, the save reports success whether or not the kit part was actually written. A failed save then goes unnoticed by the caller. It should report failure in that case so errors surface.

In this branch, SetPKPValues fills the kit part and decides through SaveOG whether the tire and its stock data need saving. Then SavePartKitPart is called, but its result is discarded. When SaveOG stays false, the method returns true unconditionally. The existing comment even admits this reports success though nothing but the kit part was touched. So a failed SavePartKitPart, with its message probably placed in pub.err, still reaches the caller as success.

The fix is to capture SavePartKitPart's boolean and return it in the SaveOG == false path, updating the comment to say the kit part's save decides the result. I am not adding a separate check-and-log. Pub.err is already passed by reference, so callers can read the message. When SaveOG is true, the flow continues as before. Whether that later path should also honour pkpSaved still needs a look. A test should force SavePartKitPart to fail with SaveOG false and expect false back, and expect true back when it succeeds.